The tablet order page no longer builds. Its partial class uses fields that are declared nowhere, such as the search results table, the group and warehouse filter state, the per-order discounts and the update-event cooldown stopwatch. It still imports a popup namespace that no longer resolves. It calls the order-picker update with named arguments the method no longer accepts. The tablet page needs to compile and behave as before.

Page_Comanda_Tableta is split across several partial files. None of them currently declares dtArticoleCautare, filtreazaGrupa, filtreazaGestiune, labelMesajLipsaRezultatCautare, meseDiscount, filtruCodGrupa, filtruCodGestiune or swEventUpdateComanda_Cooldown. The code still uses them: for example, the new-order path says every new order gets a zero entry in meseDiscount. I will declare them at the top of this partial, with the same types their uses imply: DataTable, bool, Label, List<double>, string and Stopwatch. The phone page and the other tablet partials need the same cleanup, with their own missing fields declared and their stale usings dropped. The RentaRia.Pages.Resources.CustomPopups import here goes too.

The two PickerComanda_UpdateComanda calls still pass updateArticole and, in one case, editareTaxaMasa. The method probably takes actualizeazaArticole and refreshUpdateEvent now, and I should confirm that against its definition. I am naming the arguments explicitly, not relying on defaults, so each call site states its intent. ExecuteUpdateComanda runs in response to the remote update event, so it passes refreshUpdateEvent false to avoid re-arming the event it is already handling. Creating a new order passes true so the event is refreshed for the new selection. The old editareTaxaMasa flag has no counterpart in that call any more, and I need to check that the table-fee behaviour it drove is still handled somewhere. To verify, the project should build, and a remote order update on the tablet should refresh the picker and the articles without the event firing again.